When a firmware update fails partway, the bootloader connection is left open. This happens on an unsupported bootloader version, a communication error, or any other exception. After that, retrying or using the device again needs a restart. The connection should always be released, whether the update succeeds or fails.

Right now the update routine calls bl.Open(), then runs the version query, the version check, erase, programming and the JumpToApp command, and calls bl.Close() only at the very end. If anything in between throws, the close never runs and the port or handle stays held. That could be a read failure, or whatever the unsupported-version branch does, which I still need to check. Any later attempt to open the bootloader will then probably fail. I'll wrap everything after Open() in a try and move Close() into a finally block.

The version1_0 flag is read after the close, to decide whether to show the power-cycle message. So I'll declare it before the try, initialised to false, and only assign it inside. I'm not using a using block because the code calls Open and Close explicitly, and I haven't checked whether the bootloader class is disposable. A test should force an exception after Open, for example during the version read, and confirm Close is still called. The success path should still show the 1.0 message.